Collect quests cannot be saved or loaded. The quest serializer handles only Kill quests and plain quests. So a Collect quest loses its required items when saved and comes back from the save data wrong. The new guide quests that a fresh world starts with are Collect quests. They need to survive saving and reloading the world, with the item list they ask for kept intact.

Right now the serializer switches on QuestType in three places: writing, reading and computing the byte size. Each switch has a branch for Kill, which writes the killed entity id and count (12 extra bytes in the size calculation). Reading also has a branch for None. A Collect quest falls through every switch. Its NecessaryItems are never written, the size leaves no room for them, and on load nothing builds a CollectQuest. The quest manager now fills the first quest slots with guide Collect quests, so this gap will show up right away.

I'll add a Collect branch to all three switches. It writes an int count of NecessaryItems and then each item through ItemSerializer. It reads back in the same order into a new CollectQuest(id, type, necessaryItems, rewards). The size grows by 4 + ItemSerializer.Size times the item count. Reusing ItemSerializer keeps the item layout the same as the reward items, instead of inventing a second format. The size formula assumes ItemSerializer.Size is fixed per item, which I should confirm. An empty item list has to round-trip as a zero count. A test should save a world that holds a Collect quest with several stacked items, reload it, and check that the ids, stack counts, quest id and rewards match. The reloaded buffer must also be fully consumed without overrun.